In TransformScroller.Start, a local variable holding the GridLogic object is named gameObject, which shadows the component's inherited gameObject property and makes the code misleading. Give it a name that says what it holds, and leave behaviour unchanged.

Start looks up the object named "GridLogic" with GameObject.Find. If that object exists, it takes the y of its collider's bounds centre as verticalCenter. Otherwise verticalCenter keeps its default. The lookup result sits in a local called gameObject, which hides the MonoBehaviour's own gameObject property. A reader can easily take the GetComponent<Collider>() call to be on this object rather than on GridLogic, and any later edit that means this object would silently get the wrong one. Renaming the local to gridLogic removes the shadowing and says what the value is. This matches the naming cleanup going on in the other scripts, such as SnakeHead and T6RainbowScript.

It is purely a rename. The null check, the collider read, the gridLogicCenter calculation and startPos are untouched, so runtime behaviour is the same. Nothing outside the method refers to the local, so no other file needs to change. A test would only need to confirm that verticalCenter still comes from the GridLogic collider when that object exists and keeps its default when it does not.